The example scene does not play properly when it is driven frame by frame from scripted input. Plain room objects do not reliably get their interaction behaviour, and the desk needs its sprite wired up by hand. The drawer and cabinet cannot be opened through the actions popup. The player sits inside the room's hierarchy. Several popup and inventory buttons carry button art that the scene does not list. The scene should build so that every room object can be used, openables open and close with a click, and what gets reported matches what is really there.

Obj gives every room object a sprite and a box collider, and that is all. Whether an InteractiveObject exists afterwards depends on whatever component the caller adds next. The desk shows the cost of this. Its setup reads the InteractiveObject through GetComponent and then assigns its spriteRenderer by hand, which suggests the component does not find the renderer on its own when it arrives that way. I want Obj itself to add InteractiveObject, right after the SpriteRenderer and BoxCollider2D. That way every room object has one, and the component probably picks up its renderer when it starts, so I can drop the desk's manual wiring. I still need to check how InteractiveObject and the behaviours that depend on it resolve their references, so that nothing ends up added twice or left unset.

Actors are the exception. The Editor is built through Obj but is an NPC, and giving it an InteractiveObject would make it a room object as well as a character. I am adding an actor flag that defaults to false, so every existing call stays as it is, and passing true for the Editor only. A separate helper for actors would mean copying the sprite and collider setup for a single caller, so the flag is the better fit.

The drawer and cabinet have a real gameplay gap. By the popup's rules an openable is offered only Exit, or Open when it is locked, so an unlocked drawer can never be opened from the popup. I am switching both to InteractionMode.OneClick with ActorActions.Open as the one-click action, set through each Openable's interactiveObject. That depends on Obj now supplying the InteractiveObject. While I am there I will remove a stray cabinet.GetComponent<Lockable>() whose result is discarded; it sits just before the line that actually adds Lockable and does nothing.

MakeButton probably gives every button a default sprite. For the ActionsPopup buttons, the inventory slot frames and each slot's Examine and Combine buttons, that art is not part of the scene's listed assets. The slot's popup buttons also sit below the slot until it is raised. I will clear image.sprite on all of these so that inspecting the scene does not report art that is not there. MakeButton's default stays as it is for the other buttons.

The player is currently made under room.gameObject. It should hang from the scene root instead, keeping player.room = room as the logical link. The room probably walks its children, or changes with its transform, in ways that should not reach the player. I still need to check that nothing looks the player up through the room's hierarchy.

For tests, the harness rebuilds the scene and runs fixed 1/30 s frames. I would check that each plain room object has exactly one InteractiveObject and that the Editor has none. The desk's InteractiveObject should reference its own SpriteRenderer. Clicking the drawer should open it, and a second click should close it. Clicking the locked cabinet should give the locked line rather than opening it. The player's parent should not be the room. The action and slot buttons should report no sprite.